Walking into the cave's audio zone does nothing today: its ambience never starts, and leaving the zone never stops it. The zone should start its configured event when the local player enters and stop that same event when they leave, so cave ambience actually plays.

The base TriggerZone currently has no trigger handling. AudioTriggerZone holds a list of audioTriggers (each with a trigger kind, an fmodType, a soundAction and an eventReference) but never acts on them. Also, the host's player rig probably has no collider on the body, so physics trigger callbacks would not fire anyway. My plan is to have TriggerZone handle OnTriggerEnter and OnTriggerExit, identify players through NetworkedPlayer, and pass a local-player flag to virtual OnZoneEnter and OnZoneExit. AudioTriggerZone overrides these and dispatches matching triggers. Remote players are ignored unless triggerForAllPlayers is set. I'll also add a CapsuleCollider on the body part in PlayerBody layer.

To stop exactly what was started, I keep a playingEvents dictionary keyed by event path. A Start creates and starts an instance. A Stop removes that instance and stops it with ALLOWFADEOUT. A Stop for an event that isn't playing does nothing. Parameter triggers just set a global parameter. The test should enter the zone, check that the "event:/Ambience/Cave" instance is PLAYING, move 30 units away, and check that the instance is STOPPED and the dictionary is empty.